The start-up test in Jobs forces the stored usage count to a fixed value before it runs, which overwrites a persistent setting on whatever machine runs the tests. The test should leave that existing stored value alone and still check the counting and the message.

Today StartCountsThisRunAndShowsTheRemainingUses calls SaveSetting for "MyApp", "set", "times" with "0" before calling Start. It then expects the message to read exactly "現在剩下:1000次…" and Times() to equal 1. That setting is persistent state outside the test. Writing it wipes whatever value was already there, and the test's result depends on that write rather than on how the code behaves. I don't want the test to change real stored state just to get a fixed starting point.

My fix is to read Times() into a local before calling Start and make both assertions relative to it. The message should contain 1000 minus that value, and the count afterwards should be one higher. That is what the test should pin down: the run adds exactly one, and the number shown is based on the value before this run. The Visible check stays as it is. Other tests that seed or read this setting probably need the same treatment, and I still need to look at them.